BattleBuff's condition checks still refer to names that no longer match the current enums. The element-condition check uses Element.FIRE, and the player check uses BattlePlayer.ENUM_CHARACTER_TYPE.CHARA. Element is now based on JIN, and character types now come from BattleCharacterBase.CHARACTER_TYPE. Element-conditioned and player-only buffs need to compile and apply correctly again.

For element-conditioned buffs, BattleBuff maps condition_type 1 to 9 onto elements with charVo.element == condition_type-1 + Element.FIRE. The comment asks that this offset stay in step with the Element enum order. Element's set is now NON, JIN, GI, REI, CHI, SHIN, so the base element becomes Element.JIN and type 1 means JIN. The ordering still matters: JIN through SHIN probably have to be consecutive for the arithmetic to hold, and I should confirm that in the enum. The player check compares plyr.CharacterType against BattlePlayer.ENUM_CHARACTER_TYPE.CHARA. Other battle code such as BattleUIDamageNumber and BattleUI now compares against BattleCharacterBase.CHARACTER_TYPE.PLAYER, so I use that same enum here.

Both fixes are just swaps to the shared names. I am not adding a lookup table, which keeps the existing offset convention. Tests should pin that condition_type 1 matches JIN and the last type matches SHIN, that an out-of-range type matches nothing, and that non-player characters are still rejected.